The COM interop declarations for the screen snapshot and screen event interfaces write every numeric argument to TypeLibType, InterfaceType and TypeLibFunc with an explicit short cast. The casts add clutter, are probably reported as unnecessary by the compiler's style analysis, and make these security-sensitive interop headers harder to read. The declarations across the DVRClientTools and DVRCodecs interop code should drop these casts. The resulting metadata must stay byte-for-byte the same: GUIDs, DispIds, interface kinds and type library flags must not change, because the native side relies on them.

Today IScreenSnapshot, IScreenSnapshotDib and _ScreenEvents pass values such as 0x1040, 0x1000, 0x34, 1 and 2 to their attributes through a (short) cast. Each of those attributes has one constructor that takes the flags or enum type and one that takes a short. A non-zero integer literal has no implicit conversion to an enum, so without the cast the compiler still chooses the short overload. A constant int in range converts implicitly to short, so the cast changes nothing. It is redundant noise. The comments in this file stress that the interface kind and the DispIds are part of the binary contract. The point here is readability and a quieter build, not any change in behaviour.

I could instead rewrite the arguments as the named enum members, for example ComInterfaceType.InterfaceIsIUnknown. That would select the other constructor and mean re-checking every flag combination such as 0x1040 against the flags enum. The narrower and lower-risk edit is to drop the cast and keep the literals as they are. The one trap is zero. A literal 0 converts implicitly to any enum as well as to short, so ClassInterface((short) 0) could become ambiguous or bind differently. I leave those casts alone wherever they appear, including on the coclass declarations in the codec and client tools files. None of the arguments I touch are zero.

The same cleanup applies to the sibling interop files, for example IScreen, IScreenEx, IAudioRender, _ScreenOverlayEvents and the codec classes, so the style stays consistent. The remaining files still need a look for the same pattern. A useful test reflects over these types and asserts that each InterfaceTypeAttribute.Value, TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value equals the value it had before. The test should also check that the ClassInterface values on the coclasses are still ClassInterfaceType.None. That pins down that the emitted metadata is unchanged.